The remoting proxy wrappers, including the one for IISplineOps, clutter their Implementation getters and Equals methods with redundant casts to IImplementable and object. I want these simplified to plain member access and null checks, keeping equality, hashing and native-pointer behaviour unchanged.

Right now the Implementation getter casts impl to IImplementable before reading Implementation. Equals(IISplineOps other) checks (object)other against null, then casts other to Autodesk.Max.IImplementable to compare the underlying objects. This only compiles cleanly without the casts if IISplineOps, and the other wrapped interfaces, already expose Implementation, probably by inheriting IImplementable. I still need to confirm that for each interface I touch. The object cast in the null check does nothing: an interface-typed operand cannot pick up a user-defined ==, so other == null is already a reference check. I am dropping the casts instead of adding helpers because the meaning stays the same and the many generated proxies should read alike.

The same edit applies across the remoting proxies, for example ISchedule, IRealPixel, ISceneInfo and IPoint3Octree. A test should check that two separate proxies around one object are equal and hash the same, and that Equals(null) returns false.